The WPF app's dependency registrations have several faults. The notification service is created while the container is being built, before the main window exists, even though it needs that window. Task history items always receive the same value for both of their true/false flags, so the new history design flag is lost. Some view models and the SDK lifetime scope are requested but cannot be resolved. Two services are also registered twice. I want every requested service to resolve, each history item to get both flags correctly, and notifications to start only once the window is there.

Today NotificationService is registered as a single instance with AutoActivate, so Autofac builds it as soon as the container is built. The service reads the main window, and at that point the window does not exist yet. I will drop AutoActivate and keep it as a single instance. App then has to resolve INotificationService itself once the main window has been created, and I need to check that it does. Otherwise nothing would listen for notification requests such as the bulk actions new feature and feedback notifications that RootViewModel publishes on the event bus. I will leave a short comment at the registration so nobody adds AutoActivate back.

The TaskHistoryItemFactory passes its three arguments as TypedParameters. The existing comment already says each argument type has to be distinct, but isCreationItem and newHistoryDesign are both bool. A TypedParameter matches on type alone, so both bool constructor parameters probably end up with the first value, and newHistoryDesign is silently lost. The model stays a TypedParameter. The two flags will go in as NamedParameters named "isCreationItem" and "newHistoryDesign". Those names have to match the constructor parameter names of the class behind ITaskHistoryItemViewModel exactly, or Autofac will fail to resolve it, so I have to check the constructor. I will extend the comment to say why these two arguments go by name.

Some registrations are missing. Something now depends on the SDK's TelvoLia.SDK.Interfaces.ILifetimeScope. I will map it to DefaultLifetimeScope and write out the full namespace, because Autofac has its own ILifetimeScope and the short name would be ambiguous. ITaskDefinitionsViewModel is also requested with no registration, so I will register it to TaskDefinitionsViewModel next to the task definition view model.

Two registrations appear twice. RegisterPD for IBarcodeCameraDialog to BarCodeCamera is written twice in a row. ITeamTasksViewModel has a plain registration followed by one that takes an activation callback. In Autofac the last registration becomes the default, so the plain one does nothing except make it unclear which one applies. I will keep one BarCodeCamera registration and keep only the ITeamTasksViewModel registration with the callback, so its initialisation always runs.

A test should build the container and resolve INotificationService, TelvoLia.SDK.Interfaces.ILifetimeScope, ITaskDefinitionsViewModel and ITeamTasksViewModel without errors. It should also check that building the container alone does not create NotificationService. Then it should call TaskHistoryItemFactory with isCreationItem false and newHistoryDesign true, and the reverse, and confirm that the resulting view model reports each flag correctly.